MyCustomSort in AwakenQuestListController is hard to read because its locals have meaningless names like component, component2, num and value. Rename them so the ordering rule (completable quests first, others by state value) is clear at a glance, with sorting behaviour unchanged.

MyCustomSort gets the AwakenQuestContentBase from each of two transforms. It maps each one's state to an integer: COMPLETABLE becomes -2, and every other state becomes its enum value. It then compares the two integers. The logic is correct, but names like component2 and value hide which side is which and what the integer means. The same cleanup is going on in other classes such as GuildShopManager, GambleBoxContents and PopupFriendWindow, so this method should follow that style.

I'll use contentA and contentB for the components and orderA and orderB for the sort keys, matching the a and b parameters. I'm not extracting a helper for the state-to-key mapping, because keeping the method identical in structure makes the rename easy to verify. Behaviour must not change. That includes the case where both quests are COMPLETABLE and compare equal, and the existing null-component behaviour. A test should assert that a COMPLETABLE quest sorts before any other state, and that the other states keep their enum order.